The GoldenNews web application class now lives in the AlvoVex.Apps.Web.GoldenNews namespace, but the image handler still looks up and casts to the old AlvoVex.GoldenNews.Application type. Image requests should resolve the connected GoldenNews application under its current name, consistent with the rest of the web project.

The image handler reads the ConnectedApplicationManager from the session and calls Util.GetApplication with typeof(AlvoVex.GoldenNews.Application), then casts the result to that type. The main page's EnsureApplication and its objNewsApp field are moving to AlvoVex.Apps.Web.GoldenNews.Application. If the handler kept the old type, it would either fail to compile once the old class is gone, or ask the manager for a different type than the page registers, so image requests would get nothing back or hit a bad cast. I am fully qualifying the name instead of relying on a using, because the handler sits in AlvoVex.Apps.Web.GoldenNews and a bare Application could be mistaken for another type of that name.

Nothing else in the handler changes. The imagekey/newsid check and the image lookup stay as they are. I should still check any other callers of Util.GetApplication that use the old type. A test should confirm that, with the page having connected the application in the session, a request carrying imagekey and newsid resolves a non-null application of the new type.